In the exchange menu, the total-cost slots can end up under the wrong currency. Whichever icon finishes loading first fills the first total slot, so the totals do not line up with their possession slots. The exchange button also stays enabled whenever anything is selected, even when a total exceeds what the player holds. Totals should match their cost type, and the button should only allow affordable exchanges.

Right now each possession icon's load callback writes into totalCosts, totalPriceItemCountTexts and totalPriceItemIcons using loadedCount. That counter increments in the order loads complete, not in loop order. Loads are asynchronous, so total slot k can get the icon and count for a different cost type than possession slot k. Any later code that compares totalCosts[i] with possessionCounts[i] then compares unrelated currencies. The fix is to capture the loop index in a local, slot, before building the lambda and to index the total arrays by it. I need the local copy because the lambda would otherwise close over the loop variable itself. I'm keeping loadedCount, since it probably still tracks when all loads are done.

With the indices aligned, the selection update can check affordability. I'll walk possessionCounts and clear a flag if any totalCosts[i] exceeds the matching holding. The button is interactable only when productInfoDic is non-empty and the flag holds. The check is strictly greater-than, so spending exactly what is held is still allowed. I'm assuming totalCosts is at least as long as possessionCounts; that needs a look. A test should pin three things: icons that load out of order still land in matching slots, the button disables once a total passes its holding, and it stays enabled when a total equals the holding.